The current-challenge label in the menu shows the challenge name only when it is enabled or when something calls UpdateUI. After the player picks another challenge or switches language, it can keep showing an old name or the previous language. The label should refresh on its own in both cases.

Today UI_CurrentChallenge gets its Text component and calls UpdateUI once when enabled. It doesn't listen for any events, so if the challenge changes while the label is visible, or the language switches to French, the text stays stale until someone calls UpdateUI by hand. I want it to subscribe in OnEnable to ChallengeManager.OnChallengeChanged and LocalizationManager.OnLocalizationChanged, and to unsubscribe in a new OnDisable. That way a disabled or destroyed label isn't called back, and enabling it again doesn't stack duplicate handlers.

OnChallengeChanged passes an eChallenges argument, so I'll wrap UpdateUI in a small handler that ignores it. UpdateUI itself probably reads the current challenge anyway. I'm assuming OnLocalizationChanged takes no arguments, since I'm subscribing UpdateUI to it directly, but I need to confirm that. The menu test should check that the CurrentChallenge text reads "Niveau 1" after Stage1 is selected and again after the French language option is applied.